In the generated report, the Vehicle High Speed and Service Default secure level settings do not show up as locked or unlocked the way password entries do. They should be reported with the same locked/unlocked handling, so readers see their real state.

Right now the row loop picks the password branch only when `dr.EcmSystemName.ToString()` contains "Password". That branch already has a dedicated check for `SystemName.Vehicle_High_Speed_Secure_Level`. But that name probably doesn't contain "Password", so the check can never be reached. The two secure level rows likely fall through to a later branch and show their raw values instead of the binary 0 = unlocked, 1 = locked reading from the old value. I'll add explicit equality checks for `Vehicle_High_Speed_Secure_Level` and `Service_Default_Secure_Level` to the condition.

I'm not renaming the enum members to include "Password", because other code probably depends on those names. I'm also not broadening the substring match to something like "Secure", which could pull in unrelated settings. I still need to look at how `Service_Default_Secure_Level` is handled inside the branch, since only the high speed value has its own check there. A test should confirm that both secure level rows render as locked or unlocked for old values of 0 and 1, and that other rows keep their current output.